The shared touch and layout members have been renamed, and the garage bottom bar still uses the old names, so it no longer builds. The component reference, the touch wrapper's current, start and delta positions, the rectangle's world bounds and the camera singleton accessor all have new names. Every caller needs to move to them, this bar included.

Nothing about how the bar works should change. A sideways drag should still release the soft keys and still stop 5 px inside the bar's edges. Show and Hide should still slide the bar to the same places.

GarageBottomBar gets its input from a touch component it inherits, reached through `touchableObject`. In InitTouch it sets down, move and up handlers on that component. The move handler reads `wrapper.position`, `wrapper.downPosition` and `wrapper.deltaPosition`. It clamps the scroll with `this.rectangle.LossyBounds` and the bounds of `leftItem` and `rightItem`. NotifyUpAll goes through each soft key's `touchableObject`. Show and Hide fit their target positions through `Camera2D.instance`. None of those names exist under them any more. The base members are now `touchable`, `CurPosition`, `StartPosition`, `DeltaPosition`, `worldRect` and `Camera2D.Instance`, so this file just has to be brought in line.

I could add old-name aliases in the base class to leave this file alone. That would keep two vocabularies for the same thing, and the reason for the rename is to have one. The callers already disagree today. The landscape list controllers reach the component as `onTouchDelegater` and read `currentPosition`, while this bar and WorldMapTouch use `touchableObject` and `position`. Those callers are moving to the new names together with this one. So I'll edit call sites directly and keep the changes purely mechanical.

The main risk is meaning, not spelling. Old `position` here and old `currentPosition` elsewhere both become `CurPosition`, and I'm assuming they always meant the live touch point. The horizontal check subtracts the start point from it, which fits that reading, but I still need to look at the wrapper to confirm. Likewise `worldRect` has to be the same world-space rect `LossyBounds` gave. If it were local, the `xMin - 5` and `xMax + 5` edge limits would be wrong whenever the bar is scaled or parented. I'll check that on the rectangle component before trusting the swap.

The handler logic stays exactly as it is. The release still fires once per drag, when the sideways distance is more than 5 and `_isMove` is false. A rightward delta is still capped by the left-edge gap, and a leftward delta is still compared with `<` against the right-edge gap, since both are negative. The down handler's reset of `_execute` and `_isMove` and the up handler's clearing of `_execute` are untouched. The up handler keeps its no-argument delegate, so I'm assuming `SetUpEvent` on `touchable` still accepts that form. The `(Camera2D)` cast on the singleton stays too. I'm not removing it, because I haven't checked that `Instance` is already typed as Camera2D. The Show and Hide targets of -240 and -348, and the `OnHideComplete` callback name passed to iTween, don't change.

Beyond this file, every other user of the old names has to move at once, or the project still won't build. That covers WorldMapTouch, including its `rectangle.Size` to `size` change, BoothScreenTouch and both landscape list controllers. The soft key type must also expose `touchable`, because NotifyUpAll reaches into it. After the edit I'll search the project for any leftover `touchableObject`, `onTouchDelegater`, `LossyBounds` or `Camera2D.instance`.

Tests should show behaviour is unchanged. A drag of 5 or less on x must leave the keys pressed. One just over 5 must call NotifyUp on every soft key exactly once, even if the drag continues. A rightward drag larger than the left-edge gap must move the children only by the gap, and the leftward case mirrors that at the right edge. Show and Hide should reach the same fitted positions, and Hide should still deactivate the bar through `OnHideComplete` when the tween ends.